The data governance control checks task states and command flags by names that do not match the real TaskState and CommandFlag members, so it likely fails to build. It should use the actual names, reload rules and fill the grid when a task finishes successfully, and keep every command hidden.

The notification handler refreshes only when notification.TaskState equals TaskState.Processed. For "Reload rules" it calls ReloadData, and for the second case it calls InitializeGrid with m_reloadTableTaskData. RefreshCommandState sets every command to CommandFlag.Hidden. Other controls in the solution use TaskState.Executed, Error, Executing, Canceling and Canceled, and CommandFlag.Unvisible and None. So Processed and Hidden are probably not members of those enums, and this file likely does not compile. If a member of that name does exist, its meaning is unclear. Executed is what the other controls treat as successful completion, so it is the right match for "Processed".

I am switching to the existing members instead of adding aliases to the enums. Aliases would create two names for one state and make every other switch harder to read. The behaviour should not change. Only a successful completion reloads, and Error or Canceled still do nothing here. Every command stays hidden whatever its name. The Import, Hierarchy and Project controls need the same renames. A test should check that an Executed notification for "Reload rules" calls ReloadData, that other states do not, and that RefreshCommandState returns Unvisible for any command name.